The project, designer and company names read from a processor's memory show up under the wrong labels. Each name appears in another name's place, both when working online and when opening an offline file. The names should appear under their correct headings, and what the user saves should come back under the same heading. At the moment, editing or checking these names is misleading.

This routine builds three name strings. Each one comes from 32 consecutive bytes of CompleteData, starting at &H3D1F, &H3D3F and &H3D5F in turn. A byte that fails to convert becomes a space. The loops treat these three blocks as project, designer and company in that order. The processor's layout is rotated from that: the designer name starts at &H3D1F, the company name at &H3D3F and the project name at &H3D5F. So each field shows its neighbour's text.

The smallest fix is to point each loop at the right base address and keep the display order the same. Reordering the assignments to the fields would also work, but it would move logic further from the labels. The offline reader, which has Project, Designer and Company Name comments, has the same rotation and needs the same remapping, or the two paths will disagree. The per-byte Try/Catch stays as it is, so short or missing data still pads with spaces. I still need to check that the code writing Edit Names back uses these same offsets. If it does not, a save and reload would scramble the names again.

A test should open Edit Names against known processor data and check that the designer box reads "Designer 01". It should then save new project, designer and company names and read them back, with each one in its own field.